The test that checks a second start logs in with the saved token, without the guest button, is unreliable and leaves the shared game in a bad state. While this game is still logged in, the two logins keep taking the account from each other: each login closes the account's other socket, so the second start can stay stuck at the login screen. The test also ends somewhere other than the lobby home, but the lobby job tests that share this game expect to start from there. The test should give the second start a fair run and hand the game back at the lobby home.

Right now the second-start test only calls `GuestLogin` and then triggers the second start while this game stays logged in. It checks that the requests after that point include `/api/quickly/login` and no `/api/device/login`. Each login closes the account's other socket, so this game, still connected, takes the account back from the second start, and the second start can stay at the login. The test also returns without this game getting back to the lobby. Other tests in the "Game" collection, such as `LobbyJobTests`, assert `LobbyHome` in their constructor and assume each test ends at the lobby home, so the state this test leaves behind probably also hurts whatever runs after it.

My fix is to have this game log out before the second start and log in again afterwards. The logout test already has the exact sequence: the settings icon, the settings logout button, the confirm button, then a wait for `LoginScreenShown`. Rather than copy it, I'll move it into a private helper and call it from both tests. The second-start test should then begin from `LobbyHome` instead of plain `GuestLogin`, so the logout buttons are reachable. `before` has to be read after the logout, so the logout's own traffic stays out of the request check. I considered leaving this game logged in and only loosening the assertions, but that would hide the socket contention rather than avoid it. I'll leave a comment in the test explaining why it logs out first.

At the end, this game clicks `CanvasTouchToStart/btn_TouchToStart` and waits for both `InLobby` and `HomeShown`, so the test leaves the game where the lobby tests expect it. The test should still pin down that the second start uses quick login and never device login, and that this game can log back in afterwards. The 60-second waits match the rest of the file.